The tube end-plate calculation's partial class files don't agree on a namespace or class name. The pieces are split across EC3SC.Calc, EC3SC.Calculations, EC3SC.Calcul, TubeEndplate and EC3.Calc, under names like CTubeEndplateCheck, TubeEndplateCalc and ConnectionCalc. As a result the partials never merge into one type. The circular and rectangular tube end-plate calculations should each be a single coherent class.

In this file the circular-tube check is declared as CTubeEndplateCheck in EC3SC.Calc, with a constructor that calls dsv(). Its sibling partial files declare the same logic under other names and namespaces: TubeEndplateCalc, ConnectionCalc in EC3SC.Calculations, and a nested TubeEndplate namespace inside EC3.Calc. A partial class only merges when both the name and the namespace match. So the CalcContext, Formulas and InputData pieces probably land in separate types, and references such as ConnectionCalc.CalcContext or TubeEndplateCalc.InputData point at the wrong place. The rectangular pieces have the same mismatch, spread across EC3SC.Calc, EC3SC.Calcul and TubeEndplate. I'm choosing EC3.Calc because the base class BaseCalc and the helpers already live there. CTubeEndplateCalc pairs naturally with the existing RTubeEndplateCalc.

Here I rename the class and its constructor and move the file into EC3.Calc. The sibling partial files need the same treatment, including their cross-references. Their using directives that become redundant or unresolved after the move come out as well. I still need to look for any external callers of CTubeEndplateCheck. A test should build both calc types and run IsLimitExceeded against known results.